When the worksite list's database read throws, the error that gets recorded keeps only the exception's inner exception, while its text comes from the outer exception. The Loading flag also stays set. The recorded error should keep the exception that was actually raised, and loading should end so the list does not look busy forever.

In the DbExceptionRaised branch of the worksite list update, the code builds an ErrorBasic from exception.Message paired with exception.InnerException. That pairing mixes levels: the message describes the outer exception, but the stored object is its inner one, and that is often null. It also copies model.Loading unchanged into the new WorksiteListModel. Since this message ends the read, the model stays marked as loading after the failure. The panic dialog command already carries the exception itself and its message. Storing the exception directly keeps the stored error consistent with that dialog, and anyone who needs the inner exception can still reach it from there.

The worksite edit update has the same mismatch and the same stuck flag, there isSaving. I'm fixing it in the same way there, so both stay aligned. A test should raise DbExceptionRaised with an exception that has an inner exception and check three things. Loading must be false. The stored error must hold the outer exception and its message. The dialog command must still be issued.